The start-up wiring only knows the Intro scene. It does not create the persistent managers the rest of the game depends on, such as the car and level data loaders, the IAP helper and the back-button helper. It also has no place for the menu and level scenes. Intro should bring up those services. Scene registration should have room to grow beyond the intro without one file becoming unmanageable.

Right now `Scenes.Register` registers only "Intro". The Intro builder creates a handful of manager objects (DateMaster, Profile, DeviceSize), then the Intro component and its hidden ExitGamePanel child. Anything later in the game that expects CarDynamicData, LoadDynamicData, LoadAllLevelsData, LevelDataManager, the RALVENIX helpers, DynamicAlsoPlay, G2WIAPHelper or ParkedCarsContainer to already exist has nothing to find. So I add each one as its own named GameObject in Intro, alongside the existing managers and before Intro itself. That way they are probably up by the time Intro's own startup runs. Whether any of them need to outlive the scene change is a question for the components themselves, and I still need to check that.

For the menus and levels, I could keep piling everything into this one class body, but it would get long quickly. I make `Scenes` a partial class instead. `Register` calls `RegisterMenus` and `RegisterLevels`, each living in its own file and empty for now, so later scenes slot in without touching this file. A test should check that loading Intro yields exactly one of each manager object, and that ExitGamePanel is still created inactive.